There is no check today that a cost centre (MT) edited from the MT list screen is actually written to the database. In a standalone install (not the back office, which keeps the MT screen read-only), picking an MT in the list, opening it, changing its address and phone and saving should update that MT's row. This needs a test that fails with the screen's messages, so a regression is caught and easy to diagnose.

The MT list screen, frmMTBrivovikPPOper, shows the cost centres in dgvMT. With a row selected, btnNoviUnos opens frmMT modally for that MT. Whether frmMT can be edited depends on the Aplikacija setting. Value 1 (back office) keeps it read-only, so the test has to save "2" under Bratenex/OM before opening the list. Otherwise the fields would not take the typed values and the test would prove nothing. Because frmMT is modal, the click does not return until the dialog closes. So I hook its Shown event to set txtAdresa and txtTel1, click btnSpremi and then Close. I take the instance from My.Forms.frmMT, which is probably the one the list screen shows; that still needs a look. The save probably asks for confirmation, so I set mOdgovor to Yes so the prompt is answered rather than blocking or cancelling.

For the row, I clear the grid's selection first and then select the one whose MT cell is 1. A default selection could otherwise send a different MT to the form. The test reads Adresa and Tel1 straight from the MT table. The first assertion carries the joined mPoruke as its failure message, so a failed save shows which warning or error the screen raised. The second assertion pins the phone number exactly.